Async order placement can leave callers hanging or misinformed. If placing the order fails, the async path only logs the error and never notifies the caller. And when the server has accepted an order but the user's data is missing from memory, the caller gets null, so a placed order looks like a failure. Callers need to always be notified, and to see accepted orders.

Right now OrderState casts its argument to WaitCallStateVO, pulls the OrderConditionVO out of RequestCondition, calls Order, and hands the result to waitCall.CallBack. Everything sits in one try block whose catch only writes to IssueLogger. So when the cast or Order throws, the callback is never called, and whoever is waiting on it probably waits forever. Separately, Order returns null when it can't find userDataInfo, even though the server has already accepted the order by then. The caller reads that null as a failed order and might resubmit it.

To fix the async path, I'll declare waitCall before the try, plus a calledBack flag that I set just before invoking the callback. In the catch, I'll call CallBack(null) only if the callback hasn't run yet and waitCall and CallBack are both non-null. That way an exception thrown from inside the user's own callback doesn't cause a second invocation. The fallback call gets its own try/catch so a failure there is logged rather than escaping the thread. In Order, the missing-user-data branch will still log, but it will return orderRepVO and skip HandleOrderInfo, so the cache just isn't updated. Tests should check three things: a throwing Order yields exactly one null callback; a throwing callback is not re-invoked; and missing user data still returns the server reply.